The shop can't be tested today because the test scene has nothing it needs. There are no pop-ups, no main UI to hide, no fade to sit behind an open pop-up, no IAP, ads or bundle objects, and no shop with its coin, diamond and bundle tabs and cards. The scene should provide all of these, wired the way the real scene wires them, so tests can cover the shop. That means opening it, switching tabs, filling amounts and prices, fading behind it over other pop-ups, and showing bundles.

Right now the scene builder makes the root, the UI with its UIController and a single "BuildingHover" hover, then the hints and the rest, and activates the root at the end. UIController will now expect a mainUI object and references to a set of pop-ups. The shop code reaches the shop through IAPController.instance.addCurrencyPopUp, and Fade works on the siblings of its fade image. None of those objects exist in the scene, so every shop test would fail on a null reference before it checks anything.

I'll put a "MainUI" object and a "Popups" container under the UI. The container holds a Fade component whose "Fade" image is its first child, starting inactive. Every pop-up is created as a later sibling of that image. This matters because Fade.UpdateFadePosition looks among the image's siblings for the last active object with a UIElement and moves the image to that object's index. That only behaves like the real game if the fade and the pop-ups share a parent. A small Popup<T> helper names each object after its type plus "PopUp", sets uiElementType and deactivates it, since pop-ups start closed. BillboardAdPopUp also gets its before-ad and no-video content children.

The shop goes under the same parent, which I reach through PharmacyPopUp's parent. It is built after the other pop-ups, so it is the last sibling. It has a popUp rect holding the title, three tab images, three scroll views, two grids and the exit. Coin cards and diamond cards go into separate grids, six each. The twelve animators are indexed coin first, then diamond. The amount and price texts follow the same split. The tab sprites and the button animator controllers are named placeholder objects, so a test can assert which sprite a tab holds by identity. The bundle panel gets a vertical content object with two rows: video-for-coins and breast cancer in the first, and three super bundle cards with title and content texts in the second. The shop also gets a Tapjoy manager.

A few of the shop's serialized fields are private: backgroundTransform, bundleContent and the two row layout groups. I could make them public, but that would change the production class only to suit tests. I'll set them by reflection instead, which is what scene loading effectively does. If a field name is wrong, GetField returns null and SetValue throws right away, so a typo fails loudly instead of leaving a silent null. A Rect helper always adds RectTransform to whatever other components a child needs.

Order matters. The pop-ups have to exist before the IAP object takes the shop, because the shop's parent comes from PharmacyPopUp. The root is activated only at the end, so Awake in IAPController, Fade and the ads controllers probably runs after every field is assigned. Fade's static instance and IAPController.instance should then be ready when tests start. The ads object gets both AdsController and UnityAdsController, and BundleManager gets its own object. I still need to check what those controllers look up in Awake.

The tests should pin down the wiring, not just that nothing is null. Opening the shop should fill six coin and six diamond amounts with their prices, and show only the requested tab with the active sprite. The fade should be active and exactly one index below the shop, and mainUI should be hidden. Opening over a pop-up without fade should keep the hovers. The bundles tab should show the video and breast cancer cards and hide the super bundle cards below the required level.